When a download finishes very quickly, the completion handling can run before DownloadedFilePath has been set, so it sees a stale or empty path. The path of the saved file should always be available by the time the download completes.

Right now the method sets up _downloadObj with its progress and completion handlers and calls DownloadFileAsync. Only after that does it assign DownloadedFilePath, which it builds by combining saveFolder with the last segment of remotePath. DownloadFileAsync can finish, or fail, before control gets back to the next statement, for example with a small or cached file. In that case OnDownloadFileCompleted, and whatever it notifies, can read DownloadedFilePath while it is still null or still holds the previous download's value. That is a plain ordering race.

The fix is to compute and assign the path first and start the transfer afterwards. I prefer this to passing the path through the userToken argument, which is currently null, because existing readers of DownloadedFilePath then keep working unchanged. The path is still only an assumption that the saved file keeps the last segment of remotePath, so I keep the comment that says so. I also need to correct that comment, since it currently says the path is set after the download is queued. DownloadStaredEvent stays after the start call. A test should use a download that completes at once and check that the completion handler sees the combined path.